The site search crashes when a site has no description, because filtering dereferences a missing value. Also, when the user has only one site and a caller is waiting for a site choice, the screen should hand that site back to the caller instead of always taking the default single-site path.

The in-memory filter over `_sites` calls `site.Description.ToLower()` with no check, so any site with a null `Description` throws a null reference exception while typing a search. The `SiteId` branch already guards against null, so I'll give `Description` the same guard and wrap it in parentheses so the `||` with the SiteId test still reads correctly. A site with a null description then simply doesn't match on description but can still match on its id.

In the branch where `_sites.Count == 1`, the code stores SITECOUNT and then writes `sim_u_row_id`, `SiteId` and the `SiteSelected` state straight into `AppCtx`, ignoring any pending `SiteSelectedAction` callbacks. When callbacks are registered, I'll route the single site through `SelectSite`, which probably invokes them, and return early; otherwise the existing path stays. SITECOUNT is still stored either way. Tests should cover filtering with a null description, and the single-site case with and without registered actions.